In the report settings dialog, pressing Cancel does not undo anything. Each checkbox click is written straight into the shared FDM report option, and the comment probably is too, so anything the user toggles or types is still in effect after Cancel, exactly as if OK had been pressed. Cancel should leave the twelve display settings and the comment as they were when the dialog opened. This matters because users expect Cancel to discard their edits, and today a stray click leaks into later reports.

When the form loads it fetches the global ReportOption, casts it with "as" to HyReportOption_FDM, and copies each Display…Setting value into its checkbox. Per the existing comment, CheckBoxCheckedChanged is wired to Click, so loading does not write back. A user click, however, does write straight into the live option object. btnCancel_Click only sets DialogResult to Cancel. The option has already been changed by then, and nothing puts it back. The comment is probably updated live in the same way, so I am treating it like the flags.

The cleanest fix in the code's own style would be to buffer every edit and apply it only on OK. But that means rewriting the click handler and the OK path, and anything else that reads the live option while the dialog is open would behave differently. Instead I take a snapshot in the load routine, right after the option is fetched. The twelve flags go into a bool array in a fixed order, and Comment goes into a string field. btnCancel_Click fetches the option again and writes every value back from the snapshot before setting DialogResult. The array order has to match exactly between capture and restore, from DisplayDetailedInformationSetting through DisplaySoftwareOption. An indexing slip would silently swap settings. The OK path and the click handler stay untouched.

Some edge cases are not covered. Closing with the window's close box or Escape may skip btnCancel_Click, and that still needs a look, since FormClosing might be the better place to restore. The "as" cast already assumes an FDM option and would yield null otherwise, so the next line throws, and the cancel path keeps that assumption. A test should open the dialog, toggle several checkboxes, edit the comment, and press Cancel. It should then assert that all twelve flags and the comment equal their values from before opening. A second test should confirm that OK still keeps the edits.